The character's collision handling reports each picked-up item, and reaching the stage end point, through bare numeric codes (501, 502, 503, 505, 506, 507 for item kinds, 20001 for the stage-cleared state). Nobody reading the handler can tell what a number means without looking up the receiving side, and a typo would compile silently. The handler should pass these codes by name, using the same named values the receivers already switch on. The numbers the listeners receive must not change, so scoring, pickups and the stage-success flow keep behaving exactly as they do now.

In the trigger handler of ShamanCommonCharacter, every pickup branch calls ClashPatternObject or ClashDropObject with 0 on the hit object and then, if a listener is attached, invokes _shamanCharacterGetObjectDelegate or _shamanCharacterGetDropObjectDelegate with the object and a float literal. Food sends 501f, coin 502f, bullet weapon 503f, regular collections 505f, the special collections branch 506f, and key collections 507f. The drop branches reuse the same numbers for the same kinds: drop food 501f, drop coin 502f, drop bullet weapon 503f, drop key collection 507f. When the point object is the EndPoint, _shamanCharacterStateDelegate gets this and 20001.

These literals mean nothing at the call site. What I want is the named values for item kinds in CharacterInfoObjectType and for character states in CharacterState, so I'll write (int)CharacterInfoObjectType.Food, .Coin, .BulletWeapon, .Collections, .CollectionsSpecial and .CollectionsKey, and (int)CharacterState.GameSuccess. I still need to confirm that each member carries exactly the number it replaces. The codes used here jump from 503 to 505, so the enum can't rely on implicit sequential numbering from 501; Collections needs its explicit value, otherwise Collections and the two after it would shift silently and listeners would misclassify pickups.

I considered changing the delegate signatures to take the enum directly. That would be cleaner, but it touches every subscriber and every place these delegates are declared, and the receivers probably compare against the raw numbers today. Casting at the call site keeps the public shape of the delegates identical. The item delegates were being fed float literals, so their parameter is probably float. An int argument converts implicitly to float, and every value involved is small enough to be represented exactly. The state delegate already took an integer literal, so an int cast fits it directly. I'll keep the explicit (int) cast rather than passing the enum, since an enum won't convert implicitly to either parameter type.

The mapping has to stay one-to-one with what exists. The special collections branch and the plain collections branch both call ClashPatternObject on a local named collections, but they send different codes, 505 and 506, so they must map to different members. The key collection sends 507 in both its pattern and drop forms, and both must map to CollectionsKey. I won't touch the BUBBLE_ITEM branch or the other point-object types here. Those paths don't emit one of these codes in the branches I'm editing.

This is part of a broader sweep. The mission result popup is getting the same treatment, with its _popUpState reset written as Constant.NOANIMATION instead of 0. Any other place that still passes 501–507 or 20001 to these delegates, or compares against them in the listeners, should probably move to the same names. Whether to include the receiving side in this pass still needs a look, because an enum value and a receiver literal could drift apart later.

For tests, the key thing to pin down is value equality. Assertions that CharacterInfoObjectType.Food is 501, Coin 502, BulletWeapon 503, Collections 505, CollectionsSpecial 506, CollectionsKey 507 and CharacterState.GameSuccess 20001 catch any enum reordering. A play-mode check that colliding with each item tag makes the subscribed delegate receive the same number as before would cover the call sites. The same goes for reaching the EndPoint and the state delegate reporting success.